When the library sync runs, any table that throws during its sync simply disappears from the results. The list of per-table statistics comes back shorter than the number of tables, and nothing says which table failed or why. Users and support staff see a partial summary with no hint that something went wrong. I want every table in the sync to show up in the returned results. A table that fails should appear as an entry that names the table and includes the error message, so failures are visible and can be diagnosed.

Right now the synchronizer in wcSynchronizer goes through the collections one table at a time. Each table has its own try block that builds the local collection, calls Sync, and adds the returned SyncStats to templist. Every catch is bare and empty. If a table throws, the exception is swallowed and nothing is added. The existing comment even says so: the list may be shorter than the number of tables and keeps no record of the failures. The caller can't tell "this table was skipped" apart from "this table never existed", and the exception text is lost.

The cause is only those empty catch blocks. I don't want to change the isolation itself. One table failing should still not stop the later tables, because the order is deliberate: kits come before kit relations, and pin-out profiles come before pins. So I'll keep one try per table and give each catch something to do. I'll catch the Exception, create a fresh SyncStats, set its CollectionName to a clear marker such as "MANUFACTURERS COLLECTION FAILED with message: " followed by ex.Message, and add it to templist.

There are other options. I could add a dedicated error field or flag to SyncStats, rethrow, or log somewhere else. Rethrowing would undo the per-table isolation. A new field would mean changing SyncStats and every consumer that reads it, and I want to keep this change inside this class. CollectionName is already the text that identifies an entry, so whatever displays the results probably shows it. Putting the failure text there makes it visible without other changes. The cost is that code comparing CollectionName against a known name will not match a failure entry. That is probably acceptable, but any such comparison still needs a look.

I must create a new SyncStats in each catch instead of reusing tempStat. tempStat is shared across all the blocks, so a failure could otherwise leave the previous table's stats in it, and adding that would report the wrong table's numbers. A new instance also means the counters in a failure entry take whatever defaults SyncStats has, probably zeros. I need to check that SyncStats has a usable parameterless constructor. Code that totals counts across the list should treat failure entries as contributing nothing. A table that throws partway through Sync may already have written some rows, and the entry will not show that. It only reports that the table failed and why. In the cable pairs block, collGroup is set to null just before the add. A failure before that point leaves collGroup as it was, which is the same as today. Each catch has its own uppercase label, so I need to make sure every block names its own table and no label is copied wrong. I'll also update the class summary and the inline comment to say the list now holds one entry per table.

Other callers that assume every entry is a successful table should probably be checked. That includes anything that counts entries or reads the stats fields without looking at CollectionName.

A test should force one table's Sync to throw, for example by making the remote collection for kits unavailable. It should assert that the returned list has one entry per table, and that the failed table's entry appears in its normal position. That entry's CollectionName should start with the matching "... COLLECTION FAILED with message: " prefix and contain the exception's message. The tables after it should still sync and report normal stats. A second case with several failures would confirm that each failure entry carries its own message and none reuse an earlier table's stats.